When users type a decimal latitude or longitude with a comma as the decimal separator, as is common in many European locales (for example "52,37"), the GPS form does not read it correctly. Typing a period works. Both separators should be accepted, both where decimal degrees are converted to degrees/minutes/seconds and where coordinates are loaded from degrees. That way users in those locales can enter coordinates the way they normally write them.

Right now every place that reads txtLat.Text or txtLon.Text as decimal degrees calls Convert.ToDouble with CultureInfo.InvariantCulture. That culture only treats the period as the decimal point. A comma is its group separator, so "52,37" is probably taken as 5237 or similar rather than 52.37. That value then either fails the range check against -90..90 and -180..180 further down, or silently gives the wrong position. There are two spots: the conversion to degrees/minutes/seconds (the txtLat block, then txtLon reusing dlat) and the "load in degrees" branch that fills dlat and dlon.

I could parse with CurrentCulture instead. But that would break period input for comma-locale users and comma input for everyone else. Keeping the invariant culture and replacing ',' with '.' before parsing accepts both separators regardless of system settings. The cost is that thousands grouping is no longer possible, which is meaningless for coordinates anyway. Input with several commas or mixed separators will still fail to parse, as it should.

Tests should confirm that "52,37" and "52.37" give the same value in both paths, that negative values with commas work, and that range validation then behaves correctly.